Cost modifiers that are set up for a specific subcategory never take effect. Applying a modifier always reads its multiplier from the "NONE" subcategory and ignores the subcategory it was given. Also, when the server sends an empty "subCat" for an offer, the modifier should fall back to "NONE" rather than resolving to an empty subcategory. The fix matters so that per-subcategory promotions, such as a half-price fleet repair, actually change the cost.

Right now, when `ModifyCost` applies a modifier, it builds the lookup key from `EMPTY_SUB_CATEGORY`, then "value", then the currency. The comment says plainly that the subcategory argument is not used. So any multiplier stored under a real subcategory reads as 0, and the `value_multiplier > 0` branch never runs for it. I want the key to use the given subcategory and fall back to `EMPTY_SUB_CATEGORY` only when `subcategory` is null or empty. That way callers that pass nothing keep hitting "NONE".

There is a second place that causes trouble. Where the best modifier context is read, `GetValueOrElse("subCat", EMPTY_SUB_CATEGORY)` only uses the default when the key is missing. An explicit empty string from the server passes through unchanged, which would build a key starting with "." once the subcategory is honoured. I'll switch that to `GetNonEmptyStringOrElse`, so that both a missing and an empty subCat map to "NONE". I should probably check that this helper behaves the same way everywhere else it is used.

The fleet test should replay the repair offer with `subCat` set to "" and then assert the halved time cost of 600.